Sometimes a mod entity fails to spawn. When World.CreateProp or CreatePed returns null, for example because a model has not loaded yet, the script hangs forever. Gooch's hard hat and phone prop are examples. The script should retry until the entity exists and then continue normally, so a slow model load does not lock up the game.

Right now the code spawns Gooch's hard hat ("ch_prop_drills_hat03x") and his phone prop ("prop_npc_phone"). If the first create returns null, it drops into a `while (x == null) GTA.Script.Wait(0);` loop. Nothing inside that loop assigns the variable again, so the condition can never change. The loop can only pass straight through or spin forever. The braced block after it only looks like it belongs to the loop. It actually runs once, after the loop, and does the AttachTo.

The fix is to put the same create call inside the loop body, after the Wait, so each frame tries again with the same model and position. The rest of the mod has the same bug, so this pattern goes into every spawn loop there, in the cash grabs, heists and missions. A retry counter or timeout would be an alternative, but then every caller would need a failure path, and code after these loops assumes the entity exists. A test should check that the loop ends and the attach happens once a create that first returns null later returns an entity.